The zip helper class in eTax3.Facade is hard to read and maintain because its identifiers are cryptic or misleading. The output stream field and the input stream local are both called `s`. A folder variable has a garbled name. The Access database password sits in a variable named `startPath`. Other locals have typos or names that do not say what they hold. Anyone fixing a backup or restore bug has to work out what each name means first. Please give these clear, accurate names. Zipping, unzipping and single-user backup restore must behave exactly as they do now.

The class keeps a `ZipOutputStream s` field that `ZipDirectory` writes into recursively. It is set up and closed by the directory-zipping method and by `ZipFile(string[] fileNames, string zipFileName)`. `UnZipFile` opens its own `ZipInputStream`, also named `s`, as a local. That local hides the field for the whole method. Nothing breaks today, but a reader who sees `s.Read` or `s.Close()` inside `UnZipFile` cannot tell which stream is meant without checking the declarations. That is the most confusing part of the class, and it is the main reason to rename.

The other names in `UnZipFile` are just as unhelpful. `engteFolderName` saves the caller's target folder before `unzipFolderName` is pointed at the temporary `\u` folder for single-user backups, but the name says nothing about that. `startPath` holds the literal password passed to the Jet connection string. `ZipDirectory` also uses `startPath` as a real path parameter, so the same name means two unrelated things in one class. `adp2` suggests an `adp1` that does not exist. `direction` is a `DirectoryInfo`, and `starDirectory` in `ZipDirectory` is a typo for "start".

My plan is to rename only. The field becomes `zipOutput` and the local input stream becomes `zipInput`. That ends the shadowing and says in each name which way data flows. The other names become `targetFolderName`, `databasePassword`, `adapter`, `directory` and `startDirectory`. I also considered wrapping the streams in `using` blocks, or turning the field into a parameter of `ZipDirectory`. Both are reasonable, but they change structure and control flow, and I want this to be a change with nothing to check beyond the names. The try/finally close pattern stays exactly as it is. So does the way `ZipDirectory` gets its stream from the instance field.

Scope needs care. The field has no access modifier, so it is private, and all its uses should be in this class. I will still search the project for stray references to be sure. The public method signatures `UnZipFile`, `ZipFile` and the directory-zip method keep their names and parameters, so callers are not affected. The `Folder` field looks odd as well, but I will leave it alone. Every rename has to catch all its uses: `zipInput` in `GetNextEntry`, `Read` and `Close`, and `zipOutput` in `PutNextEntry`, `Write`, `Flush` and `Close` in both zip methods. If one `s` inside `UnZipFile` is missed, it will fail to compile once the local is gone. If that happens, I fix the missed use.

Behaviour has to stay identical. The password string, the connection string format, the SQL text, the `\u` temp folder, and the `backupPath` built from the target folder, `code` and `fileName` all keep their values. Only the names of the variables holding them change. The order of the copy step from the temp folder into `backupPath` is also unchanged.

A test should do a round trip. Zip a directory with subfolders, unzip it to a new folder, and check that the file names and contents match. It should do the same for the file-array overload. It should also run a single-user backup archive through `UnZipFile` and check that the files end up under target folder plus code plus timestamp. A successful build with no new warnings is the other thing to confirm.